When I press Play in the stage editor, the game scene loads, but it has no way to know which stage and set I was editing. So it may not run the stage I just saved. Playing from the editor should open exactly that stage of that set.

Right now PlayGame saves the stage through DataManager.SaveStage with m_Stage and m_Set. It then tears the scene down with Destory_Scene and loads the "Threematch" scene. The save makes the edited data available on disk. Nothing tells the play scene which stage number and which set to read, so it probably falls back to whatever the play side already had stored. The fix is to write m_Stage and m_Set into PlayerPrefs under SaveStageKey and DataSetKey before the load. Those keys appear to be what the play side reads, but I still need to check that, along with the key names.

PlayerPrefs outlives the scene change, so I prefer it to a static field or a persistent object. The values must be written before Destory_Scene runs, in case teardown clears editor state. A test should check that after PlayGame, PlayerPrefs holds the current m_Stage and m_Set, and that the loaded scene opens that stage.